The test fixtures repeat the same inline loop that polls a TCP port until a freshly started process accepts connections: once for the database server and once for the Portal. Extract it into one shared helper so every fixture waits for its server the same way. This makes later changes in one place.

The Portal fixture starts Portal.exe through SqlServerFixture.Start under mono. It then loops, opening a TcpClient to the endpoint's host and port. On each SocketException it sleeps 100 ms, and the when (i < 300) filter stops the retries at the limit. SqlServerFixture has an almost identical loop for 127.0.0.1 with a limit of 100. The two differ only in host, port and retry count. I will move the loop into a public static WaitForPort(host, port, tries) on SqlServerFixture, since Start already lives there and both fixtures call it.

The behaviour has to stay the same. The exception filter must keep i < tries exactly, so the Portal still allows 300 tries and the database still allows 100. Past that limit the SocketException propagates and fails setup. After the change this file no longer needs System.Net.Sockets or System.Threading, so those usings go. Existing tests that start either server cover this, so no new test is needed.